Several controls and handlers in the surgery record forms have misspelled names. The STEMI checkbox and group box are named CbSteml and GbSteml, with an "l" where the "i" of STEMI belongs. The examine delete menu item and its click handler are spelled TsmiExmineDelete. The examine context menu still carries the designer default name "contextMenuStrip1". These names make the code hard to search and easy to misread. Tests that reach controls and handlers by name carry the same typos. The names should be spelled correctly everywhere they appear, and the forms should behave exactly as they do today.

Today this form builds a checkbox CbSteml and a group box GbSteml. CbSteml_CheckedChanged copies the checkbox state to GbSteml.Enabled and to the four STEMI inputs: CbAdmissionType, DtpAdmissionTime, DtpInterveneDoctorTime and DtpInterveneNurserTime. The load routine first sets CbSteml.Checked to false so that a null or DBNull Stemi value loads as unchecked, then applies the stored bool. The STEMI fields are read only when the box is checked. The save routine writes Stemi as 1 or 0, and it adds AdmissionType and the timings only when the box is checked. None of that logic is wrong. The trouble is purely the names: "Steml" looks like STEMI but is not, and "Exmine" sits next to the correctly spelled TsmiExamineEdit and TsmiExamineAdd.

The fix is a consistent rename. In this file that covers the field declarations, the designer construction lines, the SuspendLayout, ResumeLayout and PerformLayout calls, the Controls.Add entries on groupBox1, the designer comment headers and the runtime Name strings. Names also appear inside event wiring, such as the CheckedChanged subscription to CbStemi_CheckedChanged and the Click subscription for the delete item. Every one of these has to move together, or the build breaks or a handler silently detaches. I also set CmsExamine.Name to "CmsExamine" so its runtime name matches its field. That string is probably not looked up anywhere, but I should grep for "contextMenuStrip1" to be sure.

I am not adding compatibility aliases or keeping the old names alongside the new ones. These are private designer fields and private handlers, so nothing outside the form should bind to them at compile time. The real risk is string-based access. The tests reach controls and handlers through reflection helpers by name, for example Helpers.Get with "CbSteml" and Helpers.Call with "TsmiExmineDelete_Click". Those calls fail only at run time, so they must be updated in the same change. I also need to search the project for any remaining "Steml" or "Exmine" text, including resource files and Controls.Find calls.

Other forms share the same STEMI layout and need the same treatment. One form builds its own GbSteml and CbSteml in its designer code. Another loads Stemi with the same null handling and enables the group only when the box is checked. That makes this a cross-project rename, not a single-file edit. There is an unrelated spelling fix in the same spirit: the NodeData field nDictoCode becomes nDictCode in the dictionary editor. It is a member of NodeData, so I can trust the compiler to catch every use of it, because nothing should reach it by reflection under the old name.

Edge cases are limited because behaviour must not change. The load path still resets the checkbox before applying the stored value. It still relies on the CheckedChanged handler firing to set the enabled state. It still leaves the pickers untouched for non-STEMI records. The renamed handler has to stay subscribed, or toggling the box would stop enabling the group. Layout values do not move: location, size, TabIndex and Enabled = false stay the same.

The tests should pin down that the renamed members exist under their new names. One test checks that setting CbStemi.Checked to true and saving persists the admission type and time. Another checks that calling TsmiExamineDelete_Click still removes the examine row before an add. A quick check that toggling CbStemi flips GbStemi.Enabled and the four child controls would confirm the handler wiring survived.